When a query fails, the data-access methods in the DataBeans code throw a NullReferenceException from their cleanup code. That exception hides the real database error, which makes failures hard to diagnose. Separately, getUserIDByUnitCodeAndUserName cannot tell "no matching user" apart from a real user whose ID is 0, because it returns 0 in both cases. The original error should reach the caller intact. When no row matches, the lookup should return -1, and its documentation should say so.

Several methods in this file follow the same pattern: declare a reader, assign it from ExecuteReader inside a try, and call rdr.Close() in the finally block. If ExecuteReader throws, for example on bad SQL or a dropped connection, rdr is still null. The finally then throws its own NullReferenceException, which replaces the real exception, including whatever the catch block rethrew or wrapped. The fix is a null guard on rdr before Close() in every such finally. The connection-closing lines stay unchanged. A using block would also work, but guarding keeps each method's structure and its conditional connection-closing logic as they are.

In getUserIDByUnitCodeAndUserName, the fallback check tests dbSat.getUserID() == null. getUserID returns a long, which can never be null, so the -1 branch is dead code. A fresh Db_SatelliteUsers starts with userID 0, so "no match" silently comes back as 0. I'll set a local found flag inside the read loop and return -1 when it stays false, then correct the summary comment to match. The int.Parse of the long can still overflow above int.MaxValue. I'm not changing that here, but the comment about it stays accurate. Callers that currently treat 0 as "not found" probably need a look.

Tests should cover three things. A failing query, such as invalid SQL or a closed connection, should surface the original exception, not a NullReferenceException. A lookup with no matching row should return -1. A lookup for a user whose ID is 0 should return 0.